Across the gameplay scripts, many local variables and parameters have cryptic one- or two-letter names. In PipeEnd these are the rotation parameter of assignTile and the two vectors built when computing the dog's exit point. The names make the tile and exit arithmetic hard to follow and review. They should read as what they mean, with no change in behaviour.

In PipeEnd, assignTile takes a parameter named r. The comment says it is an angle, and a switch maps it to a DogController.DIRECTION. The exit-position method builds a vector os, the tile origin at 20 world units per tile with y pointing down. It then picks a vector ex, the offset to the cell edge the dog leaves from, by direction, and returns their sum. The comment already explains the role of each value, but the names don't, so a reader has to match the comment to the variables by hand. I'll rename r to rotation, os to tileOrigin and ex to exitOffset. I'm not restructuring the if/else chain into a switch or a lookup, because this pass is naming only and should stay trivially reviewable.

Callers pass the rotation argument by position, so renaming the parameter is probably harmless. Any named-argument call sites still need a check. Unity inspector bindings don't depend on local or parameter names. The same cleanup is going into Sparkler, BoostTile, EntityOnPath, Key, Flame and CloudPlatform. No new test is needed. Existing behaviour, such as each direction producing the same exit point for a given tile, should be unchanged, and a compile plus a quick play through a pipe should confirm it.